The main map misbehaves when several devices are tracked. Live updates find a device's marker by its display name, so two devices with the same name both move one pin while the other goes stale. Position updates for any device also toggle the start-alert (arm) icon, so it flickers or shows for a device the user hasn't selected, even in the "All" view. Showing a route leaves the map where it was, so the route may be off screen. Each update should move its own device's pin, the arm icon should reflect only the selected device, and a shown route should be framed on the map.

Today the image-update and position-update handlers take the first pin whose Label equals Device.Name and cast it to CMMarker. The existing comment already admits that duplicate names update whichever pin comes first. The cast is also fragile. If a non-CMMarker pin, or the user's own location marker, happens to carry that label, the handler either throws or moves the wrong thing. Matching on the device's database id is what identifies a device. So I'll filter with OfType<CMMarker>() so the cast can't fail, skip markers flagged IsUser, and compare DBID to Device.dbID. That relies on every device marker getting its DBID set when pins are created, which I still need to confirm.

In the position handler, the block that sets imgArm visibility and picks the StartAlert image runs for every device update. With several devices reporting, the icon ends up showing whichever device spoke last. I'll gate both branches on Device == App.Api.SelectedDevice, so updates from other devices leave imgArm alone. Gating only the "show" branch isn't enough, because the else branch would still hide the icon whenever an unselected device updates while start alerts are on.

For routes, the code fetches lRoute and assigns MainMap.Route without moving the view. I want the same framing SelectAll uses for pins. That means taking the min/max latitude and longitude of the route, centering on the midpoint, and setting MainMap.Radius to the largest CMMap.GetDistance from that center to the four corners, times 1.2 for margin. I only do this when the route is non-null and has points, since Min/Max would throw on an empty list. The other platform page has the same handlers and the same route code, so it needs the identical changes to stay in step.

Tests should pin down several things. After saving device settings and waiting, the device pin's Position has actually changed. Command responses keep refreshing after returning to the list. After tapping All and waiting through updates, the screen never shows imgArm. When a route is shown, the visible region's center latitude is near the route's midpoint and the radius falls in a sensible kilometre range.